The event provider finds its connection point using a GUID typed in by hand as a raw byte table. That value can silently drift from the event interface's declared identity, and then event hookup fails. The lookup should always match the interface's own declared GUID.

Right now `Init` builds a `Guid` from a 16-byte array. A comment explains that the array uses the `Guid(byte[])` layout. `Init` passes that value to `m_ConnectionPointContainer.FindConnectionPoint`, writes the result into a local, then copies it to `m_ConnectionPoint`. Nothing ties those bytes to `ITallalorPicEngEvents`, and the byte-order rule is easy to get wrong.

I'll take the GUID from `typeof(ITallalorPicEngEvents).GUID` so it comes from the interface's own attribute. A string literal would be easier to read but would still be a second copy. That only works if the interface carries an explicit `Guid` attribute; without one the runtime would produce a different value, so I need to check it. `m_ConnectionPoint` is a field, so I can pass it as the `out` argument directly and drop the local. I'm also removing `partial`, which compiles only if no other partial part of this class exists, so that needs a look too.

A test should assert that the interface's GUID equals the one the component advertises. It should also check that `Init` leaves `m_ConnectionPoint` non-null when the container exposes that interface.